The GSql data adapter's DeleteCommand, InsertCommand, SelectCommand and UpdateCommand setters fail with a null-reference error whenever they are given anything other than a GSqlCommand, including null or a plain native command. Callers that clear a command or hand the adapter an ordinary ADO command need this to work, so each setter should accept those values and pass them through instead of failing.

Each of the four command setters calls checkNativeDB() and then assigns (value as GSqlCommand).NativeCommand to the matching property on _nativeAdapter. When value is not a GSqlCommand, the as cast yields null and reading NativeCommand on it throws. That covers two common cases: clearing a command by setting it to null, and passing a command object created straight from the underlying provider. A setter should not fail on either.

I'll make each setter unwrap only when the value really is a GSqlCommand and otherwise hand the value to the native adapter unchanged. Null then passes through as null. A non-GSql command goes to the native adapter as-is. If it is the wrong provider type, the native adapter is probably the one to reject it, which I still need to confirm. I'll apply the same guard to all four setters so they behave the same. The getters still need a look for the matching read-back behaviour. Tests should cover setting each property to null, to a GSqlCommand (expecting its NativeCommand on the native adapter), and to a raw native command.